The invoice totals model uses names that mislead. The field called the tax-exclusive amount actually holds the sum of the line net amounts. The real tax-exclusive amount, after document allowances and charges, sits under a longer "after allowance/charge" name. The Facturae document's signature flag is named for the enveloped form rather than for what callers want to know, which is whether the document is signed. A VAT category can also be built without saying anything about its rate. I want names that match the EN 16931 totals, an explicit rate on every category, and the Facturae reading to keep producing exactly the same values.

Today the Facturae reader builds its `InvoiceTotals` with named arguments in camelCase: `taxExclusive`, `allowanceTotal`, `chargeTotal`, `taxExclusiveAfterAllowanceCharge`, `taxTotal`, `taxInclusive`, `prepaidAmount`, `roundingAmount`, `payableAmount`. The mapping from Facturae is sound. `TotalGrossAmount` is the sum of the line amounts, and `TotalGrossAmountBeforeTaxes` is the base after general discounts and surcharges. The trouble is the names on our side. The sum of lines goes into a parameter called `taxExclusive`, while the true tax-exclusive base goes into the longer name. Anyone reading a converted invoice is likely to pick the wrong one.

The totals, the VAT category and the Facturae document are becoming positional records with PascalCase parameters. The totals will be `LineNetTotal`, `AllowanceTotal`, `ChargeTotal`, `TaxExclusive`, `VatTotal`, `TaxInclusive`, `Prepaid`, `Rounding` and `Payable`. That way a named argument at a call site reads like the EN 16931 term it fills. Records also give value equality, which matters for comparing invoices read from different syntaxes. A list wrapper that compares by its items is appearing for the same purpose, so a record holding a list still compares by content.

In this reader the work is mostly renaming at the call sites, and every value must stay where it is. `TotalGrossAmount` goes to `LineNetTotal`. `TotalGrossAmountBeforeTaxes` goes to `TaxExclusive`. `TotalTaxOutputs` goes to `VatTotal`. The printed total goes to `TaxInclusive`. `TotalOutstandingAmount` goes to `Payable`. Everything keeps the `sign` multiplier, so corrective invoices keep their negated totals. Prepaid keeps its signed `TotalPaymentsOnAccount`, and rounding stays 0 because Facturae carries no rounding amount here. I am deliberately not reworking the mapping itself. A rename that also shifted values would be hard to review.

`FacturaeDocument` takes `IsSigned` instead of `hasEnvelopedSignature`. The test behind it stays the same: an XML-DSig `Signature` element that is a direct child of the root. A signature nested deeper still does not count. The new name describes what callers care about. The comment above that line still says exactly what is checked, so the narrower meaning is not lost.

`VatCategory` now takes its rate as a required positional parameter. There are three places where the reader falls back to `StandardRate` without knowing a rate: document VAT when there are no taxes, a line with no tax element, and an unrecognised tax type code. All three now have to pass `null` explicitly. That is the point of the change. "Standard rate, rate unknown" becomes a visible choice rather than a silent default. The exempt branch already passes 0, and the Canary Islands and Ceuta/Melilla branches pass the parsed rate, so those stay as they are. Other readers and writers that build these types, UBL, CII and ebInterface among them, probably need the same updates. I will let the compiler find them.

Tests should pin down the behaviour, not the names. A Facturae invoice with discounts, surcharges and payments on account should yield `LineNetTotal` from the gross amount and `TaxExclusive` from the amount before taxes. A corrective invoice should come out negated across all of these. A root-level signature should set `IsSigned`, and a nested one should not. A line without a tax element should get `StandardRate` with a null rate. Two readings of the same file should produce totals that compare equal.